In BeamService, the incoming-connection handler keeps the decoded request packet in a variable named `p`. That name is used across a long switch that handles drive thumbnails, listings, get and put, messages, group messages and files, and it makes that code hard to follow. Separately, the leases taken in `Send` and `UploadDrive` are called `membershipActivity`, but they come from `TrackFileRequest` and have nothing to do with membership. Rename these so they say what they hold. Behaviour must not change at all; this is purely for readability and easier review.

The server-side handler reads a packet from the TLS stream after the BeamWeb proof exchange and stores it in `p`. It then validates `p.Person` against the remote endpoint. It takes a lease through `TrackFileRequest` when the kind is "file", "drive-get" or "drive-put", trusts the person, and switches on `p.Kind`. Every branch except "profile" reaches into `p.Share`, `p.Path`, `p.Text` or `p.Group`, or passes `p` whole into `ListDrive` or `ReceiveFile`. A one-letter name over a block that spans many cases makes it easy to lose track of what `p` is. In the "file" branch `p` is even reassigned via `with` to carry a validated group.

On the client side, `Send` and `UploadDrive` both bind the result of `TrackFileRequest` to `membershipActivity`. The name is misleading: the disposable is the file-request lease that keeps `HasActiveTransfers` reporting true. A reader could reasonably go looking for group-membership logic that isn't there. `fileRequestActivity` matches what the call returns. The server side already calls its lease `activeRequest`, and I'll leave that as it is.

For the packet I'm choosing `request` rather than `packet` or `incoming`. `Send` already uses `request` for the outgoing `Packet` parameter, so the two sides will read alike. The variable is a local inside the handler method, so there is no clash with the `Send` parameter. I also need to check that nothing else in the handler's scope is already called `request`. Nothing in the visible part does, but the rest of the method, including the code past the "profile" case, still needs a look. The compiler will flag any duplicate declaration.

This is a rename with no change to logic. Every use has to move over together: the `Wire.Validate` call, the `TrackFileRequest` condition, the switch subject, the `Shares.Resolve` arguments in the thumbnail, drive-get and drive-put cases, the `ListDrive` argument, both `ReceiveFile` calls, the text-length checks and the `GroupMessage`/`Message` invocations. The reassignment `request=request with{Group=...}` keeps its meaning because the variable is still a mutable local from `var`. Any cases after the "profile" branch that touch the packet have to follow too. Any reference I miss will fail to compile, so there's no chance of a silent behaviour change. The `using var` declarations keep the same disposal scope after renaming.

I'm not tempted to go further, for example by splitting the switch into per-kind methods or typing the request more strongly. That would be worth doing, but it would mix a refactor into what should be an easy-to-review rename. The comments that refer to "a file, drive-get or drive-put request" already read correctly with the new name.

Testing needs no new cases. The existing round-trip behaviour is what should stay the same. Messages and group messages get delivered with their text, and file and drive uploads land in the resolved folder. Drive listings and thumbnails come back with an "ok" packet followed by "done". `HasActiveTransfers` is true during file, drive-get and drive-put handling and false afterward. If existing tests cover those paths, passing them together with a clean build is enough. If `HasActiveTransfers` isn't covered, a small test holding an upload mid-flight would pin down that the renamed leases still work.